When an effect fails to load, for example because no effect exists under the requested name or the bundle download errors, the caller is never told. Its callback is simply never invoked, so the object waiting on the effect cannot react. The callback should be invoked exactly once with null on failure. Common-resource loading should also cope with reloads and resets.

In the effect loading coroutine, once loading finishes I clear mEffectLoading. But if no template ended up in mLoadedEffectTemplates under that name, nothing happens next. The caller's callback is dropped silently. The same is true in the download path: when mLoader.error is set I log it and stop, again without calling back. I'll make both failure paths invoke the callback with null, passing ps through where it is available. Callers then have to tolerate null. OnEffectLoaded in the objects code dereferences loaded.transform directly, so it needs an early return on null. Other callers of OnLoadEffect probably need the same check, and I still need to look at them. A test should request a nonexistent effect name, wait a few frames, and assert the callback ran once with a null object.

The common loader has related fragility. mAnimClipMapper.Add throws on a duplicate clip name if common resources load twice, so I'll assign by index instead. mCommonLoading is cleared outside the block that sets mCommonLoaded, so I'll move it inside. I'll also reset mCommonLoading in the cleanup path that stops all coroutines. Otherwise an interrupted load would leave the flag stuck on true.